The delete-selected action in the client list view model behaves as if it were on the user screen. It reads each selected row's ID column, asks for confirmation with the user-module message, and posts to the user delete endpoint. Deleting clients should collect the selected client identifiers, show the client confirmation text, and call the client delete endpoint, so that clients are removed and not users.

Right now the handler filters DataTable rows where IsSelected parses as true and collects i["ID"] from each. If the count is above zero it shows a confirmation built from Language.Get("Lang.Alert.ConfirmDeleteSelected", "Lang.User"). On OK it serializes requestParam and posts it to "/user/delete" with a 300000 timeout. It treats only the status "success" as success. This looks like logic copied from the user view model and never adapted. The client grid's key column is probably CLIENTID, so reading "ID" either throws or collects the wrong values. The endpoint also targets the wrong resource.

I'll switch the selected key to "CLIENTID", the language section to "Lang.Client" and the route to "/client/delete". The bool.Parse behaviour, the success check and the timeout stay as they are. I still need to check three things: that the table really exposes a CLIENTID column, that "Lang.Client" defines ConfirmDeleteSelected, and that the requestParam built from selectList matches the shape "/client/delete" expects. A test should check that selecting rows posts their CLIENTID values to "/client/delete" and that selecting none posts nothing.